When a recompiled function returns by popping its return address into the program counter, the CPSR Thumb bit (bit 5) is set afterwards from bit 0 of R14. It should come from bit 0 of the address actually returned to. When that address and R14 differ in their low bit, execution resumes in the wrong ARM/Thumb state. Every such return, in this file and the other recompiled function files, should set the Thumb bit from the return address. The rest of the CPSR and the 255 mask stay as they are.

Each function here ends the same way. It holds the popped return address in `returnTarget`. In the branch that does not return directly, it saves R14, calls `IndirectJump(ctx, returnTarget)`, then `TailJump` with that saved link value. Afterwards it calls `ctx.WriteCPSR`, which clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. The nearby comment says the same thing: the Thumb bit is taken from R14.

That is the wrong source. A pop into pc picks the instruction set from bit 0 of the value popped, and here that value is `returnTarget`, not the link register. By the time the write runs, R14 may hold the caller's link or whatever the indirect and tail jumps left in it. It has no guaranteed link to the address we return to. So the fix is to read bit 0 of `returnTarget`. Saving R14 earlier would not help, because R14 was never the right input. The clear-and-OR form and the 255 mask stay the same, so only bit 5 changes. I also reword each comment so it names the return address instead of R14 or LR.

The same pattern appears in many other files. Variable names and formatting vary (`~0x20u`, `~(1u << 5)`, `4294967263u`), but the fix is the same. One file has the roles reversed: it jumps to `returnAddress` and passes `returnTarget` to `TailJump`. Its write used a conditional that picked R14 after a tail jump and `returnAddress` otherwise. There both arms should read `returnAddress`, the popped value. I will go through the files not listed here for any remaining `ctx.R14 & 1` feeding `WriteCPSR` in this return pattern.

Edge cases: the popped address may have bit 0 set while R14 has it clear, or the reverse. Both paths matter, the direct return that skips the jumps and the path after `TailJump`. A test should give a return address with bit 0 opposite to R14 and check that CPSR bit 5 matches the return address. It should also check that every other CPSR bit is left as it was.